When only one best item is available (or unlocked), a run hangs: once that item has been placed on a tile, the next tile with a best-item space never gets generated, because the picker refuses to repeat the last item. With no unlocked best item it hangs too. A lone best item should be allowed to come back, and tiles should simply get no best item when none is unlocked.

The best-item picker in BFSimulatorItems loops forever. It draws a random index into itsItemsBest, skips items still locked behind the fight or main tutorials, and only breaks when the index differs from itsLastBestItem. With exactly one unlocked item that was also the last pick, or with none unlocked, the loop never exits, and the comment above it already admits this. Before looping, I count the unlocked items using the same two tutorial conditions. If the count is zero I return false so the tile gets no best item. If the count is one, the repeat check is relaxed so that item may be picked again. This keeps the existing "no immediate repeat" behaviour whenever there is a real choice. I prefer it to capping the number of attempts, which would still fail at random.

In the run test I'll cut itsItemsBest down to its first element. The test already checks that a best item appears from the 10th tile on. It should then wait, with a tile-index bound so it cannot hang, for a second distinct best_ object to appear later in the run. That pins down the single-item repeat.